Two test classes each keep their own private copy of the same helper. One is the menu tests' Output, the other is the services tests' Printed. Both swap Console.Out for a StringWriter, run lines through a GameRun, restore the console, and return what was printed. The bridges and services report only by printing, so many tests need this capture. Duplicated code drifts apart and invites a third copy. I'd like the "run these lines and give me what was printed" capability to live in one shared place that every test can use. The tests should assert exactly what they do today.

Right now MenuTests has a private static Output(GameRun, params string[]) and ServicesTests has a private static Printed(GameRun, params string[]). Their bodies are identical. Each saves Console.Out, installs a fresh StringWriter, calls g.Run with the lines inside a try, puts the old writer back in finally, and returns the captured text. The duplication is the whole problem. Any fix to one copy, such as how restoration is handled, would have to be repeated in the other, and nothing keeps them in step.

Both helpers take a GameRun as their first argument and only call Run on it, so they naturally belong on GameRun itself. I'll add a public instance method Printed(params string[] sLines) that does the same capture around its own Run. I prefer this to a shared static test-utility class because the behaviour is "run these lines on this game and collect the output". That reads better as g.Printed("follow") than as a helper that takes g. It also sits beside Calls and LastCall, which already expose what the game did. I'm keeping the name Printed instead of Output because the services tests already use it and it describes the result.

The capture semantics must stay exactly as they are. The old writer goes back in a finally, so a throwing command still leaves the console restored for later tests. Each call uses a new StringWriter, so ServicesTests calling Printed twice in a row (achievement then rank, follow then logout) still gets separate output per call rather than an accumulated one. Console.Out is process-wide, so if tests run in parallel the capture could pick up another test's output. That risk exists today too, and moving the helper neither adds nor removes it.

The other change is at the call sites. Every Output(g, …) in MenuTests and every Printed(g, …) in ServicesTests becomes g.Printed(…), and both private helpers go away. No new test is strictly needed, since the existing assertions already cover the method. Examples are the "[android] name dialog" text, the "[ads] full-screen ad at ECP_PauseEnter" text and the "[social] … log-out" text. Those tests passing unchanged shows the move kept the behaviour.